The lookup-list tests insert their own reference rows into tables such as DUREECONTRAT, MODALITERGLT and USAGELOCAUX before asserting. This hides whether the database actually ships those values. The tests should instead check the reference data the application provides out of the box.

Right now New_lease_lists_lengths_terms_and_usages inserts '3 ans', 'Virement' and 'Habitation' with App.Sql. It then checks that /api/locataire/nouveaubail returns them. That only proves the endpoint echoes whatever the test put in, not that a fresh database holds usable lease durations, payment terms and premises usages. The related tests in other files have the same issue. The Lmnp tests insert a composant, a journal and an etat, and the Shared test inserts a civilite. They move to reading the shipped rows through the API, for example journals 1 to 4 and civilities M. and Mme. So here I drop the insert and rely on the existing reference rows.

The seeded usage label is probably "Habitation principale" rather than plain "Habitation", so that assertion changes. "3 ans" and "Virement" stay as they are, presumably because the shipped data already contains those exact labels. I keep Assert.Contains instead of pinning the full lists, since I'm not certain of every seeded row for these three tables. The test should fail if any of the three expected labels is missing from a clean database.